Button labels in this control's dialog footers come from CommonPhrases.GetText using bare numbers: 5 for "Ok" and 1 for "Cancel". The meaning of each number sits only in a trailing comment. Anyone reading or editing the code has to trust the comment or look up the phrase table. A mistyped index would still compile and show the wrong word. The lookups should name the phrase they mean. This should match the other dialog footers, plugins and the day-name helper that use the same phrase table.

Today the control builds its Ok and Cancel ExImageButtons in two places, one per layout branch. Each sets Text through CommonPhrases.GetText(LanguageID, 5) for Ok and CommonPhrases.GetText(LanguageID, 1) for Cancel. The only clue to what 5 and 1 mean is the //"Ok" and //"Cancel" comment. The same numbers appear in the MessageBox footers, the plugin footers, the upload dialog and the error dialog. Those places also use 0 for Save and 2 for Delete, and the day-name helper uses 39–45 for the weekdays. All of them are being moved to named values on CommonPhrases, such as OK, Cancel, Save, Delete and MON through SUN. This control should follow so the usage is the same everywhere.

I'm replacing the literals with CommonPhrases.OK and CommonPhrases.Cancel, not adding local constants in this control. A local copy would split the mapping between files, and the phrase table is the owner of these indices anyway. The named values must resolve to the same indices the literals used, 5 and 1. Then the rendered text does not change for any language. IDs, CommandArguments (CMD_OK, CMD_CANCEL) and the btn_Click wiring stay untouched. I'll keep the trailing comments, even though they are now redundant, to keep the edit narrow.

Both branches need the change. The Ok assignment appears twice and so does the Cancel one, and missing one would leave the file half-converted. A test should render each layout for at least one language. It should check that the Ok and Cancel labels match GetText for phrases 5 and 1, so a wrongly defined constant shows up.